The daily-sign panel's code is harder to read than it should be. Its red-dot checks wrap boolean comparisons in a redundant "? true : false". The premium tab check calls IsCloseActivity with a bare 101, while the neighbouring code uses Const_Activity.ACTIVITY_ID_101 for the same activity. This is part of a wider readability cleanup across the sign and plunder modules. Behaviour must stay exactly the same. The activity id should be spelled one way everywhere, so it can be found and changed in one place.

Today the red-dot refresh reads ActivityDic for ACTIVITY_ID_100 and ACTIVITY_ID_101 and passes "value > 0 ? true : false" to SetActive. The ternary adds nothing, because the comparison is already a bool. In the sign-info handler, hasSignInfo also requires FuncOpenManager.Instance.IsFuncOpen(33) and a false result from ActivitysManager.Singleton.IsCloseActivity(101). The literal 101 is probably the same activity as Const_Activity.ACTIVITY_ID_101, since the comment ties the premium tab to activity 101 and the red-dot code uses that constant. Searching for the constant misses this use, though. If the id ever moved, the two checks could quietly drift apart.

I'll drop the ternaries and pass the comparison straight in. I'll also swap the literal for Const_Activity.ACTIVITY_ID_101. I should still confirm that the constant really holds 101; if it does, behaviour is identical. IsCloseActivity's parameter type still needs a look, to be sure the constant converts to it without trouble. I'm leaving the function id 33 alone, since it may not have a named constant yet, and guessing one would be riskier than keeping it. Sibling files in this cleanup rename variables and replace sign state numbers with named SignManager states, so this file keeps to the same narrow scope. A test should check two things. The flags show only for counts greater than zero and hide when the key is missing. And btns[1].IsActive still follows hasSignInfo, the function-33 open check and activity 101 not being closed.